The level bar on the results screen has its own private helper for waiting in unscaled time. It uses that helper for the mission count-up, the reward popup duration and the delay after a level-up. The shared tools library is expected to provide the same kind of unscaled wait. The bar should use the shared version so that timing behaviour is consistent across the project and the duplicate code goes away.

Right now scr_LevelBar has a local coroutine, Wait. It loops, adding Time.unscaledDeltaTime each frame and yielding null until the elapsed time reaches the requested seconds. The count-up coroutine yields on it in three places: each missionStepTime tick, the popup's totalPopupTime, and lvlUpAfterDelay. Unscaled time matters here because the results screen may run while timeScale is changed or zero. The waits must still finish, so whatever replaces Wait has to stay unscaled. I'm relying on Utils.WaitForSecondsUnscaled from Norvinex.Tools for this. Its name suggests unscaled time, but I still need to confirm it actually reads unscaled delta and doesn't wrap a scaled WaitForSeconds.

The plan is to add the using for Norvinex.Tools, point all three yields at the shared helper, and delete the private Wait. I'm not keeping a thin local wrapper, because that would just preserve the duplication. One edge case: the old loop yields no frames for a zero or negative duration. If the shared helper waits a frame in that case, the count-up may advance slower when missionStepTime is 0. I should check this. A test should set timeScale to 0 and confirm the count reaches its target, and that each reward popup is shown and then hidden.